The gift-view rectangle getter in GUIPlayerViewDefault builds its Rect in a local variable and then returns it. The extra temporary adds noise without meaning. It should return the conditional expression directly, so the getter reads as one expression. Behaviour must not change.

Today the getter works out `shift` from `m_GiftViewShiftPhase`, clamped to 0..1 and scaled to half of 92. It then picks a 92 by 92 Rect by `Orientation`. For LEFT the rect sits at -46 - shift. Otherwise it sits at `ViewRect.xMax - 46 + shift`. In both cases the y is centred on `GiftViewOffs`. The result is stored in a local `rect`, and the getter returns that local right away. The local carries no name-worthy meaning and is used once, so I can return the ternary directly.

This is purely a readability cleanup. The values, the branch on `Orientation`, the clamp on the shift, and the comment about LEFT and RIGHT placement all stay exactly as they are. It matches the tidy-ups in nearby UI code, such as dropping redundant float casts on `BackOffset.horizontal`. I'm not pulling the 92 and 46 literals into constants here, since that goes beyond this tidy-up. A test would only need to confirm that both orientations yield the same rects at phases 0 and 1 as they do now.